The angle lookup blends the four surrounding grid samples, but the grid corner positions come from a cell size that seems to be stored as a whole number. When the area does not divide evenly by the grid count, corners drift from where samples were taken. Cell spacing should keep its fractional part.

Right now the bilinear blend converts `x_cel` and `y_cel` to float every time it uses them, so each corner sits at `x * x_cel` and `(x + 1) * x_cel` along X, and the same for Y. That cast makes the arithmetic float, but it cannot restore precision the cell size already lost. If `x_cel` was computed by integer division, every corner is shifted, and the error grows with the index. The fix is to store the cell sizes as float where they are declared and computed. Once they are float, the casts here do nothing, so I drop them instead of leaving noise.

With a float cell size, I still need to check how the cell indices `x` and `y` are derived from `dest`. They should use a float divide followed by a floor, and the result must be clamped so `x + 1` and `y + 1` stay inside `angles`. The UNSET check stays as it is: a blend of set and UNSET corners still returns the mixed value. A test should use a width that does not divide evenly by the grid count and confirm that looking up each exact corner position returns that corner's stored angle.